The function block control leaks resources over time. When a control is disposed, or switched to a different function block node, the node it showed still holds an event subscription back to the control. That keeps the old control alive and still reacting to info changes. The temporary labels used to render the name and monitor value into bitmaps are also never released. Memory and handle use should stay flat when these controls are created, redrawn and torn down repeatedly.

SetFunctionBlockNode swaps m_tvnFunctionBlock for the new node. It probably subscribes tvnFunctionBlock_FunctionBlockInfoChanged to the new node's FunctionBlockInfoChange further down, but nothing ever detaches the handler from the previous node. Dispose just nulls the field, so the old node keeps a delegate pointing at this control. The node lives in the tree, so the disposed control can't be collected and may still run its handler. My fix is for SetFunctionBlockNode to unsubscribe from the current node before replacing it, and for Dispose to call SetFunctionBlockNode(null) instead of assigning the field directly. That keeps detaching in one place. Removing with a freshly constructed EventHandler over the same method works because delegate equality compares target and method. The null check covers the first assignment and a repeated Dispose. I still need to confirm that the rest of SetFunctionBlockNode copes with a null argument and does not dereference it unguarded when subscribing or reading info. If it does, that path needs a guard.

The drawing helpers create lblFuncBlkName and lblMonitorValue labels on every call just to DrawToBitmap, and never dispose them. That leaks window handles and fonts each redraw, so I dispose each label right after drawing. A test should check that after Dispose, or after switching nodes, raising FunctionBlockInfoChange on the old node no longer reaches the control.